Two panel commands send the wrong number of bytes over the serial port. One uses a fixed header size of 14 that can disagree with the packet it built. The other sends the expected reply length instead of the request's own length. Requests should go out exactly as built.

The first command computes its send length as 14 + count + 1. The 14 is a literal, but the method already tracks the header size in pktLen. If the two ever differ, the frame on the wire is cut short or padded. I still need to check that pktLen holds the header size at that point. If it does, using it keeps the send length tied to how the buffer was actually filled.

The second command is a clearer bug. The comment says the request was built with length 3 and that this length is what gets sent. But pktLen is reassigned to 12 + 3, the expected reply size, just before EncodeAndSendByte, so 15 bytes go out. I can't simply keep the old pktLen, because it is overwritten to describe the reply. The request carries its own length in cmd[1], so I pass that and fix the comment. pktLen probably still matters for reading the reply afterwards, so that assignment stays.

A test should capture the bytes written to the port for each command. It should check that the count matches the built request: 3 for the second command, and header plus count plus one for the first.